Card returns are never checked. A return against an earlier sale can refund more than what is left of that sale, and a return that names no sale goes through even on registers that don't allow independent returns. Over-refunds against a sale should be refused before they reach the gateway, and the cashier should be told why.

In this file, a factory maps each PaymentType to a validation activity. The DependentReturn entry builds a DependentReturnValidationActivity with only EftValidationActivityRequest set. I am rewriting that activity so it looks up the parent card sale. It goes through Transaction.MyTransactions, calls VellaNiaPaymentRepository.GetPaymentByTransactionNumber, and subtracts ReturnedAmount from AuthorizedAmount to get what is left of the sale. For that it needs a repository. I keep the existing property-initializer style and set VellaNiaPaymentRepository to a new VellaNiaPaymentRepository in the factory lambda. That means adding the VellaNia.Data.RMS.Repositories using. Creating the repository inside Execute would be simpler, but then tests could not swap it.

The other entries stay as they are. IndependentReturnValidationActivity reads the configuration singleton and needs nothing injected. One edge case needs a look: if no earlier transaction maps to a payment, the sale is null, and the activity would throw when it reads sale.AuthorizedAmount. Tests should pin three things. A partial refund is allowed, and its parent payment id is recorded. A second return over the remainder is refused with the "more than what is left" message. Independent returns are refused or allowed according to the setting.